Two local variables in the monster code have names that mislead readers. The spawn clip is called "spawnIdle" even though it is usually not the idle clip. The monster carrying another one is called "frog", as if only frogs could carry. Please rename them so the code says what it does, with no change in behaviour.

In the spawn setup, the variable named spawnIdle holds def.ClipFor("spawn"). It is only used when it differs from the idle clip, and then it sets _spawnAnimUntil from its Length. So the name states the opposite of the one case where the variable matters. In the update path for MState.Carried, the monster found by looking up TargetActor in MonsterNet.Instance.Monsters is named frog. The code never checks that it is a frog. It just takes HoldPoint and Yaw from whatever monster is holding this one. A reader could wrongly think carrying is limited to frogs.

I'll rename them to spawnClip and carrier. Both are locals: spawnIdle lives inside the spawn method, and frog is an out variable scoped to the else-if. That means nothing outside these spots depends on the names. I'll keep the logic exactly as it is, including the null checks, the comparison with the idle clip, the 0.4 height offset, and copying the yaw. Because behaviour doesn't change, the only checks needed are that the code builds and that the spawn hold and carried positioning work as before.